Several test classes in the test project each carry their own copy of the same scaffolding. Each one creates a fresh temporary folder in its constructor, deletes it in Dispose, and in some cases copies the example model minimal.dat into that folder or builds paths inside it. The copies differ only in the folder prefix and in small helper names. ComputationTests is one of them. I want each test class to get its own per-test folder and the example model from a single shared place, so the setup and cleanup behave the same everywhere and a fix only has to be made once.

Today ComputationTests implements IDisposable itself. It builds a field `carpeta` under the temp path with a GUID suffix, creates the folder in its constructor and deletes it recursively in Dispose. It also has a shared `Escribe(carpeta, nombre)` that copies minimal.dat from the test base directory to `nombre & ".dat"` in that folder. Three facts call `Corre(Escribe(carpeta, "m"))`. InputScreensTests, DataFileTests, InputGeometryTests, FileJobsTests, RunScreensTests and ScenarioScreensTests repeat the same create/delete pattern with their own prefixes, and several repeat the copy or an `Archivo` path helper too.

The fix is a MustInherit base class, CarpetaDePrueba, that implements IDisposable. It holds a protected `carpeta`, creates the folder in a protected constructor and deletes it in an overridable Dispose. It also provides `Archivo(nombre)` and `Ejemplo(nombre)`, where Ejemplo copies minimal.dat to that name and returns the path. I prefer a base class over a shared helper module or an xUnit fixture because xUnit already constructs and disposes one instance per test, and inheritance keeps `carpeta` visible to the subclasses that set dialog folders or write their own model text. ComputationTests then inherits the base, drops its constructor, Dispose, field and `Escribe`, and calls `Corre(Ejemplo("m.dat"))`. Ejemplo takes the full file name, so ".dat" moves into the argument. The resulting file name is the same as before, and HazardModel still derives `DataFileWithoutExtension` from it, so the `.res`, `.b1` and `.des` checks are unaffected.

Edge cases. FileJobsTests must hide its form before the folder goes, so it overrides Dispose, does its own work and then calls `MyBase.Dispose()`. ScenarioScreensTests initialises a field from `carpeta`. That is fine because the base field is initialised before the derived field initialisers run. Classes whose constructors now only create the folder lose their constructor entirely. RunScreensTests keeps its own `Escribe`, since that one takes a lambda. The per-class folder prefixes collapse into a single "crisis-tests-" prefix. That is harmless because the GUID keeps each folder unique.

No new test is needed. The existing facts should still pass unchanged and leave no folders behind in the temp directory. The deaggregation test, which writes a `.des` next to the model, confirms that the outputs land inside the per-test folder.